The GlobalPay payment processor has leftover clutter. Its pay and refund paths each copy the incoming printer into a local variable that serves no purpose, and the plugin class keeps a static TCP client field that nothing appears to need. This dead weight makes the payment flow harder to read and review. The goal is a tidier, easier-to-follow code path in which card payments and refunds behave exactly as they do today.

Right now both the Pay path and the refund path declare `IReceiptPrinter receiptprinter = printer;` and then hand `receiptprinter` to `PayOrRefund`. The alias only renames the parameter and adds nothing. The two calls to `PayOrRefund` differ only in the boolean it receives, `false` for pay and `true` for refund. I will pass `printer` straight in and drop the local in both places, so the pair stays symmetric. Keeping one alias would break that symmetry for no benefit. The `printer` parameter is presumably already typed compatibly with what `PayOrRefund` expects, since the alias was assigned from it without a cast. The order number, amount in cents, currency setting, date and table fallbacks, and the later rollback and signature handling all stay the same.

In the plugin class I am also removing the `private static TcpClient client = null;` field and keeping `listener`. I still need to search the project and confirm nothing reads or assigns `client`. If anything does, that code needs a local variable instead before the field can go. Neither change affects behaviour, so existing tests should simply keep passing. The useful check is that pay and refund still hand the same printer instance through to `PayOrRefund` with the correct refund flag.